The sound volume slider does not work. Whatever level a player picks, the game ignores it on the next load. Dragging the slider all the way up actually mutes and pauses the game, because full volume is read as "sound off". The options screen also shows the wrong state: autosave reads off when it is on, and sound shows neither on nor off for most slider positions. The game should play at the volume the player chose. A brand-new profile should start at full volume, and the options screen should show the settings that are actually saved.

Right now `saveslotinfo.soundvolume` is a float that the slider fills with its 0 to 1 fraction. But `profileloadcheck` and `optionschecker` treat it as an on/off code: only a value of exactly 1 does anything, and that sets `AudioListener.pause` and zeroes the volume. So full volume silences the game, and every other position leaves audio alone. `optionstexter` has the same mismatch. It tests `soundvolume` for exactly 0 or exactly 1, so a value like 0.7 matches neither check. Its autosave branches are also inverted compared with what the autosave toggle stores, so after one click the texter shows autosave off while the profile holds 1.

The fix is to treat the value as a volume, not patch the code checks. Both loaders assign `AudioListener.volume = saveslotinfo.soundvolume` and stop touching `pause`. The texter shows sound on above 0 and off at exactly 0, and it shows autosave on when the value is 1. One catch: the static defaults to 0. Once the value is applied directly, a first start that writes its profile before the sound is ever touched would save 0 and mute the game. So `soundvolume` needs to start at 1f. I should also check that the main menu load path (`mainmenuload`, probably through `GLOptions.LoadOptions`) agrees with this, and that nothing else still reads the old code meaning.

The test should cover a true first start. The statics in the test process have already been changed, so I load the game assembly into a fresh, collectible `AssemblyLoadContext` and call `GLOptions.SaveOptions` from there to write the first profile. Then I set the listener to 0.5 and run `mainmenuload`, and the volume should come back as 1. For the options flow, I set the slider to 0.7 and click the music and autosave toggles. Then I check that `soundon` and `autosaveon` are shown. Finally, both `profileloadcheck` and `optionschecker` should each set the listener to 0.7, with autosave loaded as 1.